The example form only behaves correctly because the edit box, the combo and the toolbar are wired to the categories manager late, after the relation is bound, and then a manual refresh is forced. It depends on event handlers running in subscription order, so the state a button click sets reaches the controls last. This is fragile and misleading as sample code. The form should work with all controls configured alongside the rest of the layout, whatever order handlers subscribe in.

In OnLoad the form calls relation.Bind(), and only then assigns Behaviour, BindingManager, TextField and ValueField on nameBox and combo, assigns bar.BindingManager, and calls categories.Refresh(). The comment there explains why: these handlers must subscribe after the relation's so they hear the final state a click produces. Only categories gets DefaultTransactionState set to MoreRecords. The products manager keeps whatever its default is, so when the relation refetches products the two managers probably end up in different states. The late binding and the extra Refresh look like a workaround for that mismatch, not a real need.

I want to fix the cause instead. I'll give products the same DefaultTransactionState, MoreRecords, as categories, and update the comment to say both managers stay in that state during the refetch. Then the order handlers subscribe in should no longer matter. I can move the control setup into the layout code next to tree's, where the rest of the configuration already is. OnLoad then only calls base.OnLoad(e) and relation.Bind(). I'm dropping the explicit categories.Refresh(). I expect the initial fetch to happen through binding, but I still need to check that the controls come up filled without it. Worth checking by hand: clicking a toolbar button leaves nameBox, combo and bar showing the state the click set, and a second click on the pressed button still cancels.